The helper that renames a file by flipping one randomly chosen character stores that position in a variable whose name suggests an identifier, not a character index. This is misleading for anyone reading the test code. Rename it so its meaning is clear, with behaviour unchanged.

The method takes the file name from the path and picks a random position with randomGenerator.Next(currentFilename.Length). It reads the character at that position and swaps in a replacement, upper-case when the old one is upper-case and 'A' in some fallback case. It then rebuilds the name from the substring before that position, the new character, and the substring after it, and calls File.Move to the new path. The position is held in identifierToChange, which reads as if it names some identifier. It is only an index into the file name string, so charIndexToChange says what it is.

This is a pure rename within one method. I am not splitting the substring arithmetic into a char array edit, because that would mix a behaviour-neutral cleanup with a rewrite. Every use of the variable has to be updated together: the indexer and the three uses in the two Substring calls. No other file refers to a local variable, so nothing else changes. Existing tests only need to keep passing. The file is still renamed by exactly one character at a position within the name's length.